The path editor and related code carry casts that do nothing, such as re-casting a value to the type it already has, and these clutter the code and hide the real types. Remove them so the code reads clearly and behaves exactly as it does now.

In the path editor, the save branch builds a PathInfo from `tempmeasurements as ArrayList`. The selection handler already stores `ScriptListListBox.SelectedItem` in an `IPathInformation` variable, then casts `data` to `IPathInformation` again before reading `PathName.Value`. The second cast clearly does nothing. The `as ArrayList` probably does nothing either, assuming `tempmeasurements` is already declared as something the PathInfo constructor takes directly. I still need to check that declaration, because if `as` is doing real work, dropping it changes which overload gets picked or breaks the build. The same cleanup runs through the trail lookup, which goes through `IPath` to `IPathInformation`, and through the record decoder's int and enum casts.

I only strip the casts and change no logic. Edge cases: if `tempmeasurements` is some other collection, `as` currently yields null, so I should confirm its type. A test should pin down that renaming a path and reloading the selected path give the same name and measurements as before.